The lookup-user activity's trustee picker stops compiling once the search dialog's search-mode values are renamed. The proxy trustee styles still need to map to the same dialog behaviour: users-only for User and Both, groups-only for Group.

In the lookup-user activity, a switch on ProxyTrusteeStyle sets dlg.SearchModeSetting on the WorkflowUserSearchDialog. User and Both (which falls through to default) map to SearchMode.UserOnly, and Group maps to SearchMode.GroupOnly. The SearchMode enum in the dialog is being renamed so those members become Users and Groups. After that, this switch refers to members that no longer exist. The fix is a direct rename at each assignment. I keep the mapping the same, and the comment that Both searches users only, like User, stays true. I don't add a combined users-and-groups mode for Both here. That would change behaviour, not just names.

Other callers of SearchMode elsewhere in the project probably need the same rename, so I'll search for UserOnly and GroupOnly. A test should check that each trustee style still produces the intended mode: Users for User, Both and any unknown value, and Groups for Group.